Demo stats reports are sent from worker threads through a single shared SMTP client. When two reports go out at once, the client is used concurrently and sends fail, so reports get lost without notice. Sends need to be serialized. A failure while building the report body also needs to be caught.

Every sending thread uses one static `client`, and `SmtpClient` does not allow a second `Send` while one is still in progress. So two reports that overlap make one of them throw. The catch block drops it, and the report is gone. I will add a private static lock object and wrap `client.Send(mail)` in a lock, both in the stats path and in the second send method further down. That way only one send runs at a time, and each method keeps its own try/catch and finally disposal. I am not giving each thread its own client, because `Intialize` sets up the one shared client, and I am not queueing sends, because a simple lock is enough for how rarely these go out.

While I am in there, I will move the `FormatStatsEmail()` call inside the try. At the moment an exception from formatting escapes before the try, so the finally never disposes the message and the worker thread dies on an unhandled exception. The body is still formatted on the worker thread, outside the lock, so formatting does not hold up other sends. A test should start two sends at once and check that both reach the client one after the other.